When the in-game player UI already exists in the scene, GameGUIManager finds it by name but leaves the GUI animator and the round banners (the Round and RoundWarning animators and their labels) unset. Later round displays and the disappear animation then hit null references. Also, a bubble-talk completion callback that registers a new callback has that new one wiped straight away. Both paths should work.

In Awake, animGUI, animQuake, animROUND, lbROUND and the two warning labels are looked up only in the branch that instantiates the UI prefab. The else branch, which uses GameObject.Find("Ingame_Player"), binds nothing, so those fields stay null. I am moving the lookups after the if/else so both branches bind the same things. In the bubble-talk path, deleCompleteBubbleTalk is invoked and then nulled, which erases anything the callback re-registered. I will copy it to a local, clear the field, then invoke the local.

Awake now always runs these lookups, so the test helper NetworkWarning has to build a hierarchy that satisfies them. It needs an inner "Ingame_Player" child with an Animator, a "Round" Animator holding a Label_RoundNum UILabel, and a "RoundWarning" Animator holding both warning labels. All of these must go after the panel so that GetChild(0).GetChild(9) still reaches the warning. animQuake looks for "MapRoot" under the manager. I still need to confirm that the map object the helper creates is named that way and carries an Animator. The tests should check that Awake on an existing UI leaves these fields non-null and that the warning is still the one found.